The database class has unclear names. The row type used to read file names is called `test`, and the `SaveWebItem` parameter is called `WebItem` even though it is a `DataFile`. These names mislead readers, so they should be renamed to say what they hold. Behaviour must not change.

The file-name query maps `SELECT Name FROM DataFile` into a private class named `test`, stores the result in a temporary, and then projects `Name` into a list. `SaveWebItem` takes a `DataFile`, but its parameter is named `WebItem`, which looks like the separate `WebItem` type. This is misleading now that other code calls this method with `DataFile` objects. I'll rename the private class to `FileNameRow`, keep the comment that explains why a mapped type is needed, and collapse the query and projection into one return. I'll rename the parameter to `dataFile`. Both are local, private changes, so callers are unaffected. Parameter names could matter to named-argument call sites, which probably don't exist, but that still needs a quick check.

The rest of the project gets the same kind of cleanup: `GetwebItem` becomes `GetWebItem`, and vague locals such as `cf`, `_oemItems` and `sqliteFilename` get real names. Any callers of `GetwebItem` need updating. I'm leaving logic alone on purpose, including the `DeleteAsync(...).Wait()` inside the async save. The existing behaviour should stay fixed: the file-name list returns every `Name`, and a save replaces a row that has the same key.